When single-click dealing is on, an order request fires for any click count other than 2, including triple clicks and anything higher. Only a single click should place an order in that mode, because stray extra clicks should never trigger a deal.

NotifyOrderRequest takes a ClickCount. If the count is 2, it raises OrderRequested only when SingleClickDealing is off. Every other count falls into the else branch and raises OrderRequested whenever SingleClickDealing is on. So a triple click, or any odd count the caller passes, deals as if it were a single click. The summary comment says as much: any other count fires with the option on. That is too loose for something that places orders.

The smallest fix is to turn the bare else into a check for ClickCount == 1. The existing structure stays, and counts that are neither 1 nor 2 simply do nothing. I also update the summary comment to say a count of 1. A test should pin down four cases: 1 fires only with SingleClickDealing on, 2 fires only with it off, and 3 and 0 never fire. I still need to check whether any caller depends on counts above 2 dealing.